The MP3 encoder needs to be constructible with the caller's ILoggerFactory, the same way the new decoding classes take one, so that loading the native FFmpeg libraries reports through the application's logging. While setting up, the encoder should fail early with a clear FFmpegException in two cases: when no MP3 encoder is available, and when the requested sample rate is one the encoder does not support. The 5512 Hz rate the fingerprinting pipeline uses must still be accepted, even though MP3 encoders do not list it.

Encoder already holds a stream, a sampleRate and a closeStream flag, and uses a fixed CodecId, BitRate and SampleFormat. Nothing in it gets a logger factory to pass to FFmpegLibrary.Load. The Decoder and Demuxer classes now take an ILoggerFactory, and library loading should log the same way everywhere. So I am adding a constructor that takes the stream, sample rate, logger factory and an optional closeStream (default false). It calls FFmpegLibrary.Load(loggerFactory) before touching any ffmpeg API.

Next it sets up the codec. I look up the encoder for CodecId and throw "MP3 encoder not found." if the lookup returns null. I build allowedSampleRates from codec->supported_samplerates. That list ends at a zero entry and the pointer itself may be null, so the loop checks both. MP3 does not offer 5512, so I map it to 11025 for the codec and validate that rate instead. The exception message still names the rate the caller asked for. How samples at 5512 reach the 11025 Hz codec probably depends on Encode, and I need to check it copes. The context is opened as mono at the chosen bit rate and format. The frame takes the context's frame_size, format, rate and channel layout, and every ffmpeg return code goes through ThrowExceptionIfError.

Callers that build an Encoder need updating to pass a logger factory, and Dispose should free the context, frame and packet this constructor allocates. Tests should check three things. Building with NullLoggerFactory at 5512 succeeds. A rate outside the supported list throws FFmpegException. Samples encoded through the new constructor can be read back by FFmpegDataService at roughly the expected length.